The LR browse screen crashes when the server call fails or comes back empty. Searching dereferences a null response, and tapping an LR whose details can't be loaded throws while the loading spinner is still up. After a search, clearing or resetting it leaves the list showing the old search results instead of the default LR list. The screen should fail quietly on a bad response, take down the spinner, and show the default list again once a search is cleared.

In this page the search handler awaits LrSerchBrowse and then reads res.Result at once. If the call gives back null, that line throws. Both tap handlers call GetLrEntityGraph and go straight to deserializing res.dataOutPacket[0]. A null response, or one whose Result is zero or less, throws there, and the HUD shown before the call stays up because nothing dismisses it. I make the search check null-conditional, so a null response goes down the existing else path. In each tap handler I add an early return on a null or non-positive result, and I dismiss the HUD before returning. For now I return without an alert. The sibling browse pages get the same guard, so behaviour stays consistent across them.

The stale list has a simpler cause. The search path assigns LRList.ItemsSource to the deserialized results. Later, the empty-search branch and the reset handler call vm.GetLrData() but never reassign LRList.ItemsSource. The view model list may refresh, but the ListView stays bound to the search results. I reassign LRList.ItemsSource to vm.LrHeadList after GetLrData in both places. GetLrData is called without awaiting, so it still needs a look whether LrHeadList is an observable collection that fills in later. Tests should cover a null search response, a tap with a null or failed entity graph (no crash, HUD dismissed), and clearing a search, which should restore vm.LrHeadList as the source.